The code in ImageHelper that maps a sprite's own vertices onto the drawn rect is hard to read. The corner variable and the two rect corners have names that suggest sprite vertices, though they hold the rect's opposite corners. The names should say what the values are, so the mapping is easy to follow and maintain, with behaviour left as it is.

The method reads quad corners 0 and 2 from the base Image mesh through PopulateUIVertex into a single reused UIVertex named corner1. It stores their positions as spriteV1 and spriteV2. Those two points are the opposite corners of the drawn rect, not sprite vertices. Each sprite vertex is then normalised against the bounds centre and invSize and lerped between them. The names mislead: "spriteV" suggests sprite.vertices, and the "1" on corner1 hints at a second corner variable that does not exist.

I'll rename corner1 to corner, and spriteV1/spriteV2 to rectMin/rectMax, updating the Lerp calls to match. I'm keeping the single reused UIVertex rather than splitting it into two, because reuse is fine and adds nothing to fix. This is a pure rename with identical logic, so output must not change. Existing rendering of a tight-mesh sprite should still produce the same vertices. The names are all local, so nothing else needs to change.